The viewer code has accumulated clutter that makes it harder to read and maintain. There are redundant casts when showing the latitude or longitude label, vaguely named methods for starting the open-chart flow, a misspelled local variable, and a key check that tests the same key twice. It should be tidied without changing behaviour.

When the projection's parameter is a latitude or longitude, the label code fetches a `Latitude` or `Longitude` from `admFile.ProjParam1` or `ProjParam2`. It then casts that to `DegreesBase` with `as` before reading `DisplayString`. Since the `as` compiles, the types are probably derived from `DegreesBase`, so the cast adds nothing but noise. I can read `DisplayString` directly through the null-conditional operator, and a null fetch still leaves the label null. One thing I need to check first: if `Latitude` or `Longitude` hides `DisplayString` with `new`, reading it through the derived type would show different text. If that is the case, I have to keep the cast.

The same cleanup reaches the other files. `Call` and `anotherCall` get names that say they open a chart, and every caller has to be renamed with them. `oveerlap` is renamed to `overlap`. The preview key handler compares `e.Key` to `Key.Return` twice, so I reduce that to a single check. This keeps the behaviour the same. Whether a second key was meant there needs a separate look. A test should confirm that the latitude and longitude labels show the same text as before, including when the fetch returns null.